This part of the patient follow-up data still uses the old member names of the dictionary-replacement enums, such as LangKurz, Ersatz1 and KeineErsetzung, to say how its field labels are built. The other parts of the same class now use a unified set of replacement modes, so this file no longer fits with them and probably no longer compiles. I want its attributes moved to the same vocabulary without changing what any label means. Long/short lab names should still resolve that way, and the metabolic-surgery date labels should still join their two entries.

Each lab value here (gpt, immunologieTPO, immunologieTAK, immunologieTRAK, immunologieGAD) carries a Woerterbucheintrag naming a long and a short dictionary key via nameof(DatenLocal.…). Each one picks the replacement mode artWoerterbuchErsetzung.LangKurz. The gpt property also has an AnmerkungenWoerterbucheintrag with artAnmerkungWoerterbuchErsetzung.KeineErsetzung. The three metabolic-surgery date properties (datumMetabolischeChirurgieSrl, datumMetabolischeChirurgie and metabolischeChirurgieFuzzyDatum) combine wbChirurgieMetabolisch with wbDatum using Ersatz1. The sibling partial files have already moved to the newer names. Wort there becomes zusammenhaengen, ersetzungWoerterbucheintragKurzMitLangem becomes rechtsLinks, and Haken becomes umbruch. So this file is the one still using names that are no longer part of the scheme.

The work is mostly about mapping meaning, not mechanics. LangKurz pairs a full name with its abbreviation. That is exactly what t4, fT4 and t3 do next door, and they now use rechtsLinks, so my lab values take rechtsLinks too and render the same way as those neighbours. Ersatz1 on the surgery dates glues a subject entry to wbDatum. That matches how the Spritzstellen flags join wbSpritzstellen with a qualifier, and those now use zusammenhaengen, so the dates get zusammenhaengen. KeineErsetzung maps directly to keine. For each mapping I still need to confirm against the enum definition that the new member really produces the same text as the old one. Matching on names alone is not enough if the label output must stay the same.

One alternative would be to keep the old names as obsolete aliases in the enum so this file keeps compiling untouched. I don't want that. Two spellings for one mode is exactly the inconsistency being cleaned up, and aliases tend to stay forever. I also keep the nameof(DatenLocal.…) references instead of switching to string literals like some sibling files use. They are compiler-checked, and the DatenLocal class already holds every key this file names, with each constant's value equal to its own name. So the keys stay exactly the same strings.

There is also a namespace import to add. The [Laborwert] attribute is probably defined under QuaroVio.Allgemein.AttributKlassen.Verlauf, and another partial file reaches it as AttributVerlauf.Laborwert. I'll add a using for that namespace so the bare [Laborwert] resolves here. Afterwards I should check that the import brings no ambiguous type names alongside QuaroVio.Allgemein.AttributKlassen.

Edge cases are limited but real. The three surgery-date properties must all carry the same mode. Otherwise the serialized string, the nullable date and the fuzzy date would get different labels for what the user sees as one field. The DataMember names ("gpt", "ak_sd_tak", "bariat_dat" and so on) stay as they are, so stored data is unaffected. The replacement mode is probably only read through reflection when building labels. I'm not touching the existing comments about datumMetabolischeChirurgie reading from the fuzzy date instead of its backing field. That is a separate issue.

Beyond this file, the enum definitions have to expose the new members, and the remaining partial files have to be migrated as well. A search for any leftover LangKurz, Ersatz1 or KeineErsetzung usages should come back empty. For tests, I'd read the attributes by reflection and assert the expected modes: rechtsLinks on the five lab properties, zusammenhaengen on all three date properties, and keine on the gpt annotation. I'd also add a label-rendering check that gpt and one surgery-date field produce the same visible text as before the rename.